The HUD's minimap control lacks much of what the rest of the match HUD expects of it. The HUD cannot hand it the bridge its match data comes from or the view where marker tooltips appear. It cannot give it the camera a touch should move, or mark a closest target. It cannot feed it each frame's objects with the camera's bounds and origin together. The minimap also cannot redraw the camera's bounds after the stage resizes, reload champion portraits, or report the area a touch should stay inside. Without these, the minimap can't work as a live, touch-driven map of the match.

Today the minimap control takes its objects in one call, RefreshData, and does nothing else on behalf of the HUD. The HUD and the new camera type need more. The camera type keeps an origin on the map from -1 to 1 and pushes moves to the level's minimap component. The HUD now builds the minimap with a bridge and a tooltip view. It also needs the minimap to report the area a touch is kept to, redraw the camera's frame on resize, and refresh portraits. All of that has to live on this control. Otherwise each caller keeps its own copy of the state.

I want a single per-frame entry point that takes the characters, the camera rect and the camera origin. It refreshes the data and draws the camera bounds, and it caches the rect and origin. Caching the rect lets the resize path redraw the last bounds without the caller passing them again. The first caller that comes to mind is a resize handler that only knows the stage changed. The Init overload stores the bridge and tooltip view, then falls through to the existing parameterless Init, so the current setup still runs. The camera, the closest target and the flag saying whether the last move came from the latest camera are plain settable properties. The HUD owns those decisions, and the minimap only needs to read them. I also keep a constant for the expanded view's camera distance: 300, twice the match camera's 150.

There are a few edge cases. The touch-bounds query should return the hit zone's bounds on the stage. When mc_hitZone is missing or not on a stage, it returns null rather than throwing, and the caller treats null as "no restriction". The object ratio is Width over _mapWidth, but it falls to 0 when the map width isn't positive, so it never divides by zero. The portrait refresh walks mc_championHolder's children and calls LoadPortrait only on champion markers. Any other child is skipped. If the resize redraw runs before the first update, it draws a default rect, which seems harmless, but I should check what DrawCameraBounds does with it.

Tests should pin down several things. The per-frame update should both refresh the markers and draw the given rect. A later resize redraw should reuse that same rect. The touch bounds should be null when the hit zone is off stage. The ratio should be 0 for a zero map width. A portrait refresh should reach only champion markers. The HUD's wiring to these members still needs a look.